The guild war UI tests only open the first few houses on the defence and attack panels. Houses 4 through 7 are never clicked, so nobody would notice if those houses opened with wrong or missing server data, or broke the panel. The tests should open each of them on both panels, confirm the info panel shows their data, and close it cleanly.

On the defence side, the test already clicks one house, waits for the info panel, checks `war.defends[0].max_player`, then closes via `CloseBtn` and waits for the panel to go away. I want the same round trip for the remaining houses. Buttons are addressed as `HouseBtn[i]`, so I probably need indices 3 to 6 for houses 4 to 7. A fresh house's `InputText` should read "0/3", so waiting for that screen line pins down that the server data actually arrived. I run this before the flag buff and level-limit steps so those later assertions stay unaffected.

On the attack side, houses are addressed by name (`Houses/House4` to `House7`). The text differs per post, so I only wait for any `EvenText = ` line to appear rather than matching a value. The awkward part comes when the info panel closes and the attack panel is back on top. The houses are requested again then, and if I click the next house too early, that reply can race the new click. There is probably no visible signal to wait on, so a short sleep after each close is the pragmatic fix. I keep it inside the loop and note why it is there.